In the market view, selecting a grid row and opening it in a chart or a new view does nothing useful. The grid's data items are not the type this code casts them to, so the selected item is always null. Selections should reach the chart and view code again.

Today the selection handler takes the first selected record, reads its DataItem, and casts it with `as MarketItem`. InitializeViewAsync likewise filters the selected records' data items with OfType<MarketItem>. Elsewhere in the grid code the rows are treated as ModelView.Models.CalculatedRow. For example, symbol gathering does `r.DataItem as CalculatedRow` and uses OfType<CalculatedRow>. So the bound items are probably CalculatedRow. If so, the soft cast yields null and the OfType list comes out empty, and both paths fail without any error.

The fix is to use ModelView.Models.CalculatedRow in both places. I keep the soft cast and OfType as they are, so foreign or non-data records are still skipped and not thrown on. The code after the cast needs a look to make sure the members it reads on the item exist on CalculatedRow. If MarketItem has no other users, it may be dead. A test should select grid rows and check that the chart receives the matching CalculatedRow and that InitializeViewAsync gets every selected row.